The tutorial test fixture only builds the cart ride, so the "Tutorial Part 1" test skips how the level really opens. It wakes the first thug by calling ActivatGreenSoloThug on the manager directly. The real opening has three steps: a news paper plays dialogs 1 and 2, OBROTRA walks right into the shop entrance, and that entrance lets the first thug in. The fixture should set up this opening so the tutorial test can drive it the way a player would. Then the death-and-restart test covers the real path into the first fight, not a shortcut.

RegisterTutorial currently looks up the ExtrasManager's object and hangs only a "Cart" child under it, with an AnimationFinished event on its Play clip and a TutorialCartAnimation wired to the manager. Nothing exists for the intro. That is why the test has to call ActivatGreenSoloThug by hand on the first TutorialManager and again on the one that replaces it after the death. I want the test to read both dialogs, hold Horizontal right, and wait until a ThugBrain is active. For that the scene needs a playable intro and a trigger the player can walk into.

I'll keep the extras object in a local and put three children under it. The first is a "News Paper" with an Animator and a TutorialIntroNewsPaper. Its dialogIds are TUTORIAL_DIALOGUE_1 and TUTORIAL_DIALOGUE_2, and its obrotraAnimator sits on a child Animator. Its Play clip is the entry state and fires ShowScreen at 1 second, the same way the cart's clip ends in AnimationFinished. The second is a "Shop Entrance" with a trigger BoxCollider2D at x = 3, a few steps right of OBROTRA. It carries a TutorialShopEntrance whose tutorialManager is the tutorial, and its entryAnimation is a child that starts inactive. The third is the cart, which stays as it is. I'm building this from the real components rather than reimplementing the intro in the test, so the fixture exercises the game's own code.

The entrance probably reacts to the player's interactive collider by its tag. So far only HazardFixtures.Feet and the captain tests set that "InteractiveCollider" tag, each by hand. I'll move the tagging into GameplayScene where the collider is built and drop those per-test lines. The test should pin down that one walk right activates exactly one thug. It should also show this works a second time after the restart, without any direct manager calls.